Two cluster APIs need their replies read correctly. `kerberos-config-get` and `snapmirror-get-dp-personality` both return their data as info elements inside an `<attributes>` element. Callers of `KerberosConfigGet` and `SnapmirrorGetDpPersonality` must get those items back in `Attributes`, with fields such as the interface name and the Kerberos-enabled flag filled in. Without this, these calls look like they succeed while returning nothing usable.

The tests in this class each stand up a `Device`, give it a canned reply for one API, invoke the generated wrapper against `device.Cluster()` and check the parsed result. This is how `NetHostsGetIter` is checked. The Kerberos and SnapMirror families are not covered here yet. Their replies are a bit unusual: the payload sits under `<attributes>`, which usually means a single object. Here it wraps info elements, and the result exposes `Attributes` as a sequence. That mismatch is probably where reading can go wrong, so I want it pinned down. I'll add the aliases `K830` and `SM920` next to the existing ones so the tests read like their neighbours.

For Kerberos, I'll reply with one `kerberos-config-info` carrying `interface-name` "lif1" and `is-kerberos-enabled` "true". The test asserts a single item with those two values, which also covers the boolean parse. For the DP personality, the edge case is an info element with no children. It should still count as one item, not be dropped. `Assert.Single` checks exactly that. If either test fails, the fix probably belongs in how these output types map the `<attributes>` element, and that code needs a look. The other test files changing alongside this one deal with request bodies and other types, not these two APIs.